The electric command forms still reach into application collections through explicit get_Item accessor calls, e.g. ValueLists.get_Item(name). That reads awkwardly and is inconsistent with ordinary C# style. These lookups should read as normal indexer access, with no change in behaviour.

Right now the form that fills the paper-pitch and model-pitch boxes looks up ValleLia.Application.ValueLists.get_Item(name) for "ElectricWireRearrangePitchOfPaper" and "ElectricWireRearrangePitchOfModel". It null-checks each result before calling AddRange with GetValueArray(). The same explicit accessor pattern appears across the electric commands for Colors, OtherImages and SmallImages. I want these to be plain indexer access, ValueLists[name], so the code reads like idiomatic C#. That is preferable to wrapping the lookups in a helper. It assumes the collections expose indexers in C#, which is probably the case, but I still need to check that in each collection's declaration.

The semantics must stay identical. A missing list should still return null so the existing null checks keep working. Colors[colorNo] should still be guarded by IsEnableIndex. Missing images should still come back null for the image != null checks. I'll apply the same rewrite to the other electric command files that use get_Item. A test should confirm that a known value list still populates both boxes and that an unknown name still leaves them empty without throwing.